Two local variables in the item-list code of the BmuEdit form have misleading names. In the method that fills the item grid, the flag that decides whether values come from the document is called "LocalFile". It is also true for leaf groups in online documents, so the name misstates what it means. In the handler that opens item help, the variables for the help file's folder, name and path are named as if they were a CSV file, although they point to a .chm help file. I want these renamed so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

When the form builds the item grid, it sets a boolean to File.Local or-ed with whether the selected tree node has no child nodes. That boolean picks the source of the items: File.GetItems when it is true, File.ItemDef.GetItems otherwise. The same boolean is then passed to BmuCatalogs.GridRowForBmuItem. The comment above it already says values come from the document for local files and for leaf groups. So the name LocalFile is wrong for an online document with a leaf group selected. Anyone reading the call to GridRowForBmuItem would guess it only cares about locality. ShowValues matches the comment and what the flag actually controls. I considered splitting it into two flags, one for locality and one for leafness, but both places use only the combined value, so one clearly named flag is enough.

The help handler builds a folder under the program directory, "BMUEditHelp". It builds a file name "BMUHelp{release}.chm" from File.ItemDef.ReleaseName, joins the two, and passes the result to Help.ShowHelp with a keyword-index lookup of "<doc number> - <description>". The variables CsvFileDir, CsvFileName and CsvPath were probably copied from CSV export code. I'll rename them HelpFileDir, HelpFileName and HelpFilePath. The format strings and the ShowHelp call arguments stay exactly the same.

These are locals only, so nothing outside the two methods changes. I still need to check that no other use of the old names remains in either method, and that the new names don't shadow a field. Since the change is rename-only, a test just needs to confirm behaviour is unchanged: local files and online leaf groups load from the document, online non-leaf groups load from the item definition, and the help path still resolves to the release-specific .chm file.